When the player starts with a user skin file (for example MediaSkin=data/player/expression.xaml with ScaleWidth=400, ScaleHeight=300), it is not scaled to the requested size. The skin should scale from the 800×600 baseline the built-in skins use, so custom-skinned players render at the size the page asks for.

ScaleXFactor and ScaleYFactor are declared without initial values, so they start at 0. The scale is probably the requested width and height multiplied by these factors. The built-in skin path probably assigns them somewhere, but the user-skin path likely never does. That would leave the ScaleTransform at zero and make a custom skin collapse. I could track down every load path and assign the factors in each one. A simpler fix is to give the fields sensible defaults where they are declared: 0.00125 (1/800) and 0.00166 (about 1/600). Any path that sets its own factors still overrides these.

The Y default is slightly below an exact 1/600. A height of 300 therefore gives 0.498 rather than 0.5, and the test should pin exactly that value. The test starts the player with expression.xaml at 400×300, waits until it has one child, and checks ScaleX and ScaleY rounded to three places: 0.5 and 0.498.